In the car race, only the speeder and the shield work on the car. The other car power-ups do not show their effect on the racers: nitro, freeze, the size change, the mine, the unbalancer and the missile. Each racer's car needs to carry these effects so they play out in a race. We also need a test showing that each one pushes, flips, freezes, shrinks or knocks back the right racer. The existing car test should stop failing at random when a bot's opening power-up happens to hit the local car.

Today the host builds the car body with only two power-up components, CarSpeederPowerUpComponent and CarShieldPowerUpComponent. The car can already draw and use the other car power-ups. But nitro, freeze and the size change probably find nothing on the body to carry out or show their effect. The fix on that side is to add CarFreezePowerUpComponent, CarMinimilisationPowerUpComponent and NitroPowerUpComponent to the body's PowerUpComponents. The teleport's component has an empty effect, so I leave it out and say so in the Vehicle summary. That keeps the list of what the body carries honest.

The simpler route would be to test only the local car's own power-ups. The harmful ones, though, need other racers as targets and sources, and the bots are already there. Each bot draws a power-up at the start and uses it in the race's first frame. I can overwrite that draw before it is used by calling AddPowerup on each bot, which mirrors how a box grants one. Passing none leaves a bot with nothing.

That same first-frame use explains why the existing drive-and-finish test is fragile. A bot's mine or missile can strike the car while its wheels, speeder and shield are being checked. So that test now gives all three bots none right after StartRace.

For the new test I let the bots stage the rear hazards. Bot2 gets a mine that Bot3 drives into. Bot3 gets an unbalancer that flips Bot4, and Bot4 gets a speeder. A hit is confirmed from the on-screen notice pairing owner and victim. Nicknames can be cut short with a trailing dot, as in "Guest1.", so I trim the dot and compare with StartsWith rather than requiring equality. For the mine, the victim should also gain reborn protection. For the unbalancer, Bot4's GetRotation should exceed 60 degrees in absolute value.

The missile needs a known target, so I wait until the car ranks first and Bot2 second before firing. Then I expect a hit notice from the car to Bot2 and reborn protection on Bot2. Before each use I check that the power-up button shows the granted power-up. The sprite name is the enum name without its leading "Car", so Substring(3) of the enum name works for these values.

The nitro assertion is that horizontal velocity rises by more than 5 within 0.1 seconds of use. For the size change, not every bot can be hit; some may still carry reborn protection from the earlier strikes. So I only require that any bot ends up with a local x scale below 1. Likewise, the freeze only needs to leave some bot IsFreezed. I still need to confirm that the freeze and minimalisation effects skip protected racers, so the "any" wording matches the game's rules.